Loading a level from a config the caller builds fails or misbehaves when its pipe-separated lists contain empty pieces. A trailing or doubled '|' in LockState, ExtraLetter or ExtraWord (for example "0|", "B||R|", or an empty ExtraWord) should simply be ignored. Today such configs either throw while loading or produce wrong data, such as a bogus empty bonus word. Hand-written or generated configs often have these stray separators, so an empty piece should mean "nothing here", and the level should load as if it were absent.

When the level data is built from a LevelConfigData, LockState, ExtraLetter and ExtraWord are each split on '|' with a plain Split. That keeps empty pieces. For LockState, "0|" becomes "0" and "", and int.Parse on the empty string throws, so the whole conversion fails. An empty LockState fails the same way. For ExtraLetter, the existing comment warns that each piece is cut to its first character, so an empty piece breaks the loop; "B||R|" probably fails there. For ExtraWord, an empty string splits into a single empty piece, and that piece goes into ExtraDic as a "" key. The try path and the catch fallback both build ExtraDic from the same split, so both carry the problem.

The fix I want is to split with StringSplitOptions.RemoveEmptyEntries at all four split sites. Trimming trailing separators would only cover the end of the string, and would not cover "B||R" or an empty input. Dropping empties at the split covers every case in one place and keeps the loops unchanged. For LockState, an empty result now gives a zero-length array. The existing tipsIndex.Length > 0 check then treats it as "no preset hints", alongside the negative-first-value convention. For ExtraWord, an empty config now yields an empty ExtraDic instead of one holding "". That probably lets the word library decide bonus words, but I still need to confirm how an empty ExtraDic is treated downstream. I'll update the ExtraLetter comment to say empty pieces are dropped.

A test should load a config holding stray separators in every list: Word "CAT", ExtraLetter "B||R|", LockState "0|" and ExtraWord "". It should check that the input letters come out as "BRCAT", that slot 0 holds a default hint, and that typing BAT is scored as WordState.Extra through the library, not rejected.